In the ship builder, other parts of the game are not told when the player selects something, clears the selection, or docks a ship for building. Anything that should react, such as builder camera framing or selection UI, has no way to know. Selecting and clearing should each announce the current selection (or none) along with the docked ship's position. Docking should announce the ship's position as the builder's target. The builder should also work with the event hub now living outside the CyanFramework namespace.

Today FO_ShipBuilder talks to the rest of the game through CX_EventSystem, but the only builder event it throws is FO_Event_Builder_UpdateCameraState when the selection is cleared. When a click adds a selectable to _currentSelected and IncludeSelectedPair runs, nothing is thrown. Docking also stays silent: it turns colliders off, repairs the ship and switches it to FO_PartConfiguration.Build, and that is all. The event hub is now a global static class with no namespace, so the `using CyanFramework;` directive has to go.

My plan is to throw FO_Event_Builder_Select in both selection paths. When clearing, I pass null with _dockedShip.transform.position. When selecting, I pass _currentFrameMouseoverData with the same position, after IncludeSelectedPair so listeners see the completed pair. At the end of docking, after the material mode is set, I throw FO_Event_Builder_TargetSelected with the ship's position and false. Throwing events keeps the builder unaware of whoever listens, which fits how the camera state is already handled. The alternative would be holding direct references to those listeners. Listeners have to accept a null selection. Since ThrowEvent calls handlers at once, they run in the middle of the builder's Update.

The IntersectObject.Draw calls for parts and connections now take a third argument, and I pass false. I still need to check what that flag controls, to confirm false keeps the debug drawing as it was.

A test should check four things. A click on a selectable throws exactly one select event with the mouseover data. Clearing throws one select event with null. Both carry the docked ship's position. Docking throws a TargetSelected event at the ship's position with false.